Copying a block into a survey from the copy-block picker does not create a faithful copy. When no matching block exists in the target, the new block takes its title and description from whatever sits in the block title and description boxes of the questionnaire window, not from the block the user picked. The copy should carry the picked block's title and description, whatever the boxes hold.

In the controller's copy path, the picked block `bl` is passed to `getBlockWS` with its title and the target survey. That call reassigns `bl`. When it returns null, the code calls `createBlockWS` with `fquest.textBoxTitleBl.Text` and `richTextBoxDescBl.Text`, so any half-typed text in those boxes becomes the copy. I will keep a reference to the picked block in a local named `copied` before the reassignment, and build the new block from `copied.MyTitle` and `copied.MyDescription`. The code already holds the picked object, so I see no reason to re-read the boxes or re-fetch from the service. Also, if `createBlockWS` itself returns null, the code adds null to `this.blocks` and then dereferences it for `updateList`. I will show an error through `viewError` and return before that point.

The test should cover the harder case. The user types unrelated text into the title box and selects the block in the picker, and the block is renamed on the service through the same session, as another session may do, before OK is pressed. The picker still holds the old title, so the lookup by that title probably finds nothing and the create path runs. The test then checks that the list shows the old title, the service holds exactly one block in the destination with the original description, and that block has a different id from the source.